The new boss tests (the three bosses, their shots, lasers and the boss hp bar) need the same scaffolding the enemy tests already use. That means building a prefab from a script's fields, spawning it, keeping gg still and unarmed, counting copies of a field's prefab, and reading an enemy's texture. Today all of that is private to EnemyTests, so the boss tests cannot reuse it without copying it. The bosses also live in other scenes and need extra scene objects created before the mission starts. The helper code should be shared across mission tests so both suites build enemies the same way.

Right now EnemyTests holds the static Skin texture, Kind, both Spawn overloads, Quiet, Made and Texture as private members. Kind builds a prefab named after the type with a unit SphereCollider and the script attached. It fills each field the type declares: clips of length 1, particle emitters on children, textured and animated children for GameObject fields, tagged prefabs for the other GameObject fields except "part", and 100 for hp. Quiet puts the mouse at 640,360, sets svi_weapon to -1 and calls Mission() with no arguments.

The boss tests derive from MissionTest, as EnemyTests does, so the natural home for these helpers is MissionTest as protected members. A shared utility class would be the other option, but these helpers call Prefab, Child, Count, MouseAt and Mission, which are probably MissionTest or EngineTest members. So they belong on the base class. I will move them there unchanged in meaning and delete them from EnemyTests. EnemyTests keeps calling them by the same names, so its theories should not need edits. MissionTest needs `using System` for Type and Convert.

Two things have to grow for the bosses. First, Quiet takes a scene name defaulting to "scene1" and an optional action. Both pass through to Mission(scene, more), so the boss can be instantiated, and named as its scene holds it, along with the effect objects its Start looks up. This assumes Mission already accepts those parameters; I still need to check its signature. Second, Kind's test for which GameObject fields become textured children is too narrow. It currently matches fields starting with "mesh", containing "eff", or named exactly "laser_mesh". Boss scripts probably have more laser and point fields, so I will match any name containing "mesh", "eff", "laser" or "point", but not names starting with "sound". Sound fields must stay separate prefabs so the tests can count them, as boss1 does with sound_rush.

The edge case is EnemyTests. Widening the match could turn an existing enemy field that contains "laser" or "point" into a child where it used to be a prefab. If an existing test counts that field with Made, its count would change. The enemy theories should still pass after the move. The boss tests then pin down the rest: volleys counted through the spread prefab made by Kind, Count("boss1.sound_rush") equal to 2, and gg's hp.